When invoice data is imported from Excel, the template's "说明：" note row is still looked up as if it held an invoice number. It can be counted as a duplicate and skew the repeat count reported to the user. Note rows should be ignored entirely.

In the import loop over excelDat, every row builds a DataSet and an AccessMultItems query on "fphm" before anything else. If a matching record exists, RepeateCount goes up. Only in the else branch does it check whether column 0 contains "说明：" before filling accitems and inserting. So the note row is never inserted, but it still costs a database lookup. If whatever value it yields for fphm matches an existing record, it is tallied as a repeat. The count then probably no longer matches the real data rows, and importing the untouched downloaded template is the obvious case.

The fix is to test for "说明：" at the very top of the loop body and continue. The later branch then becomes a plain else. I prefer this to adding the check to the duplicate branch as well, because it keeps one exit point for note rows. A test should download the template, import it as is, and pin down that the note row adds no record and no repeat.